On the Run page, two things go wrong. First, the dry-run estimate and a real run can overlap. A real run might then start while the shared profile still has Dry run switched on, and the estimate should not start while a run is going. Second, deleting a resume checkpoint leaves a copy behind on the target database when the checkpoint was listed from the target.

The estimate command currently checks only that an environment is loaded, then sets IsPreparing and goes on. The comment I'm adding notes that it switches the shared profile to dry run. StartAsync checks only for a null environment or IsRunning. So if a preflight or an estimate is in progress, the profile's Dry run option can still be on, and a real run started then would run as a dry run. In the other direction, an estimate started mid-run would flip the profile under the live job. The fix is two symmetric guards. The estimate returns early when IsRunning. StartAsync also bails when IsPreparing. I prefer plain early returns to queuing or sharing a lock, because these are user-triggered commands and ignoring the second click is enough.

Checkpoint deletion builds a MigrationCheckpointStore with no arguments, so it has no target connection. A checkpoint listed from the target then survives on the target and probably reappears on the next refresh. I'll pass _state.Environment?.TargetConnectionString, which is null when nothing is loaded, as before. Tests should pin down that Start is a no-op while IsPreparing, that the estimate is a no-op while IsRunning, and that delete reaches the target store.